When the V61-to-V79 address conversion is started at the last index of the destination abbreviation collection, it converts nothing and returns 0, so the final entry is never updated. A start index of the last valid position should convert that entry. Only a start index past the end should do nothing.

The guard before the loop checks intStartIndex < destListTemp.Count - 1, but the loop itself runs while i <= destListTemp.Count - 1. This leaves a gap. When intStartIndex equals the last index, the loop would run once, but the guard skips it. So with Count 5 and start index 4, the method returns intCopyCount as 0 and the last item is never touched. The guard's own comment describes this behaviour, and it is plainly an off-by-one rather than something intended.

I'll make the guard match the loop bound by changing it to <=, and I'll update the comment to say that only a start past the end does nothing. The guard could simply be dropped, because the loop condition already handles the out-of-range case. I'm keeping it anyway, since it makes the intent explicit and doesn't change behaviour. Negative start indices are a separate question and still need a look. A test should pin down that a start at Count − 1 converts exactly one entry and returns 1, and that a start at Count returns 0.